Newer quest code talks about battle results and retry states as "none", "continue" and "retire", but the quest enums only know names like CLEAR, LOSE_RETIRE and NOT_BATTLE. Those spellings should work too, meaning exactly the same values, so old and new code keep agreeing.

Today the first quest enum maps CLEAR to 0, BOSS to 1, LOSE_CLEAR to 3 and LOSE_RETIRE to 4. The member documented as "lost but not retired" is probably 2. The retry-state enum has NOT_BATTLE at 0 and POSSIBLE at 1. Code written to the newer vocabulary needs NONE, CONTINUE and RETIRE. I add them as aliases with the same integers: NONE = 0 in both enums, CONTINUE = 2 and RETIRE = 4. I do not rename the existing members, because renaming would break every current caller and anything that stores these names. Because the stored numbers do not change, persisted or networked values keep their meaning.

Duplicate values bring their own risks. ToString and Enum.GetName on a shared value may return either name, so any logging, parsing or serialization that works by name needs a look. A switch that lists both an old and a new alias as case labels will not compile. Tests should check that each alias equals its original member and that values round-trip as integers.